The label item class does not build cleanly and is hard to extend. The item interface names its selection colour differently from what the label and its subclasses use, so the label does not satisfy the interface. Inside the label's drawing code, local variables share names with the label's own fields (colour and rectangle), which makes the code misleading to read. Subclasses that clone themselves also have no shared way to copy the common label state: font, rectangle, text, alignment and colour. The label should satisfy the interface, read unambiguously, and clone consistently across subclasses.

The label draws itself by computing scaled corners from rect and the zoom. It picks c_sel or c_box depending on is_sel, builds a pen, draws four small corner boxes and one big box, then draws the text into the rectangle. Two helpers, draw_big_box and draw_small_box, each build a Rectangle. The trouble is naming. The draw method holds the chosen colour in a local called m_color, while the class also has an m_color field for the text colour, which feeds the brush. Both helpers call their local m_rect, which shadows the m_rect field. The code works, but a reader can easily mistake the box colour for the text colour. I will rename the locals to c, p and r so that every m_ name means a field. The pen and brush disposal stays as it is.

The item interface declares the selection colour as SelectionColor. The comment in the draw method says subclasses override c_sel and c_box, and the draw code reads c_sel. So the interface and the classes disagree, and the label probably does not implement the interface as written. I could rename c_sel across the label and its subclasses to SelectionColor. But c_box already sits in the interface under its short name, so the smaller and more consistent fix is to rename the interface member to c_sel. It keeps its Browsable(false) attribute. I still need to search for any caller that reads SelectionColor through the interface and update it.

Clone is virtual, and each subclass probably repeats the copying of the base fields. That risks a subclass forgetting one of them. I will add a protected helper that copies m_font, m_rect, m_text, m_align and m_color into a given xlabel, and have overriding Clone methods call it after building their own instance. Because it is protected, it stays out of the public surface. Because it takes an xlabel, any subclass can pass itself. m_font and the colour are assigned by reference or value, the same as a plain field copy, so this is a shallow copy. Subclass-specific fields remain each subclass's own job. I also want to drop the partial modifier. Before doing that, I must confirm there is no second partial declaration of xlabel anywhere, or the build will fail.

A test should clone each label subclass and check that font, rectangle, text, alignment and colour match the source. It should then change the clone's rectangle and confirm the source is unchanged. A second check should assign a label to the interface type and read c_sel, confirming it returns the selected colour the subclass defines.